Several test classes (CommanderTests, Level1CombatTests, Level1BuildTests, UpgradeTests) each carry their own private copy of the same small helpers. One splits the host's output into its `screen` printouts. Another pulls the damage numbers out of popup text lines. The copies are already identical in behaviour, and every new test class is tempted to paste them again. A future change to the printout format would then have to be made in four places. I want one shared definition, used by every test class, so the parsing of host output lives in one place. No test's meaning or assertions should change.

Right now CommanderTests declares a private static Screens that splits the host output on "screen:" and skips the first piece. The piece before the first printout is just command echo and logs, so each remaining element is one screen, in order. It also declares a private Popups that regex-matches "text <name>: <digits>\n" lines and parses the numbers as ints. The name defaults to the pattern PopupText_\d+, so by default it catches the numbered hit popups and not things like the bounty or money popups. Level1CombatTests has the same two helpers. Level1BuildTests and UpgradeTests have Screens alone. CommanderTests names Popups' first parameter text where Level1CombatTests names it screen, but the bodies match.

The cause is duplication, not a bug. These are parsers of the host process's printed format, and that format belongs to the Host helper class. Host already offers LastScreen, which searches the same "screen:" marker. Screens and Popups sit naturally beside it, as public statics on Host.

One option would be a shared base class for the test classes. But the tests already reach the host through the static Host class, and these helpers need no state. Adding them to Host keeps every call site a plain qualified call and leaves the class declarations alone. Host needs System.Linq for Skip, ToArray and Select, and System.Text.RegularExpressions for Regex. Those usings have to be added there. I'll keep the default name pattern exactly as it is now, so calls like Host.Popups(screen) still mean weapon hits, and calls passing "ImpactDamageText" still work. The shared copy takes the parameter name screen. Every call site passes arguments positionally, so the difference between text and screen is invisible to callers.

Then I delete the private copies and qualify each use as Host.Screens and Host.Popups. In CommanderTests that covers the panel and boost tests, the energy strike, turret and mortar assertions, the repeater and the harvester. The other three classes need the same treatment. Level1BuildTests and UpgradeTests may then no longer need System.Linq for anything. That is worth checking, though an unused using is harmless.

Some edge cases are worth keeping in mind. Split with Skip(1) means output that has no "screen:" gives an empty array. Indexing [0] would then throw, which is the same as today. The harvester test counts PopupText_$3 lines with its own regex, not through Popups. That is right, because those carry "$3" rather than digits and would not match the default pattern anyway. The Bar helper stays local to CommanderTests, since only that class reads HUD bars.

For verification, the existing tests are the check. Nothing in their assertions changes, so the suites in all four classes should pass as before. If any test now behaved differently, it would mean the shared copy drifted from the private ones. The behaviour to pin down is that Screens returns the printouts in order, and that Popups with no name returns only the numeric PopupText_N values.